The validation code in the Negocio layer has small style inconsistencies. ValidarArquivoItem has a double space after "public", and its catch variable is named with a capital "Ex", unlike C# local naming. The sibling validators have the same issues. Tidy these so the code reads consistently, with no change in behaviour or error messages.

ValidarArquivoItem reads the item file line by line and collects length errors in msgErro. A hash mismatch or an exception overwrites msgErro. The method returns true only when msgErro ends empty. Two things are off. The signature has a stray double space after "public". The catch clause names its variable "Ex", which breaks the camelCase convention for locals and reads like a type name. I'm fixing both here and in the matching places in ValidarArquivoMestre so the two validators stay parallel.

This is purely cosmetic. The catch variable is referenced only in the interpolated error message, so renaming it to "ex" and updating that one use keeps the text identical. The message still names arquivoItem, ex.Message and totalRegistros, with no trailing newline. That differs from the Mestre variant, which appends Environment.NewLine, and I'm leaving that difference alone. There is no new logic to test. Existing tests that assert on the exception message and on the false return should still pass unchanged.